Titles of threads awaiting approval display wrongly on the moderation page. A title with quotes or an ampersand breaks the "click to edit" link and shows garbled. Moderators should see, and edit, each pending title exactly as its author typed it.

In the DAO that builds moderation rows, a new thread's row gets a link whose href calls javascript: editThreadTitle(ID, "title"), with the raw thread_title placed inside a double-quoted JS string, inside a single-quoted attribute. The same raw text is used as the link text. Ordinary posts get it inside a span, also raw. A double quote ends the JS string early, a single quote ends the attribute, and markup characters become real markup. I will encode each context in layers. For the argument, I will JavaScriptStringEncode the title, escape "%" as "%25" because a javascript: URL is percent-decoded before it runs, and then HtmlAttributeEncode the result. For the link text and the span, a plain HtmlEncode is enough.

This matches the encoding going into the thread and post views and the mail subject. A test should pin the exact markup for a title that has both quotes and an ampersand. That means the escaped editThreadTitle argument, the encoded anchor text, and the bold title elsewhere on the page, which probably comes from the post subject. The existing check that expects "Poster's first" in the thread list must now expect &#39;.